The root structs that hold GCHandle values for native code have opaque two-letter names: cr, cs, dd, de, dg, dh, dj and dk. Anyone reading the adapter code, the tests or the sample program has to look up the trailing comment on each struct to learn which managed object it keeps alive. That makes the pointer casts throughout the interop layer hard to follow and easy to get wrong. I want each root type to carry a name that says what it roots, used the same way everywhere. Behaviour and memory layout must not change.

Each root is an empty struct declared with StructLayout Sequential and Size = 4. Its only job is to give a typed pointer to a 4-byte slot that holds a GCHandle value at offset 0. The only thing that says what each one stands for is its comment. cr is IConnector, cs is AppDomain, dd is IArtifact, de is IConfigurationPages, dg is IRepository, dh is IArtifacts, dj is IConfigurationPage, and dk is the message reported when the module fails to load. Module1 has Construct, Assign, Destroy and Get helpers that take and return these pointer types. Code such as IsConfigurable and Configure reaches the connector root by casting self plus 20 to cr*.

The names are the problem, not the behaviour. With two-letter names, a wrong cast like (dd*) where (de*) was meant looks perfectly plausible at a glance. The comment sits only on the declaration, so it does nothing for readers at the call sites. I plan to rename each struct after what it roots: ConnectorRoot, AppDomainRoot, ArtifactRoot, PagesRoot, RepositoryRoot, ArtifactsRoot, PageRoot and MessageRoot. That matches the Construct…Root and Destroy…Root helper names Module1 already uses, so a type and its helpers read as a pair. I'll keep the existing comments on the declarations. They still add the exact interface name, which helps tell PagesRoot from PageRoot and ArtifactRoot from ArtifactsRoot.

I considered putting aliases on top of the old names with using directives, or adding wrappers. Aliases would leave two names for the same thing and would not fix the call sites. Wrapping the handle in a real field would change the layout, and native code depends on that layout. The attribute and the Size = 4 stay exactly as they are. The types remain empty. This is a pure rename, with no change to semantics or offsets.

The rename has to reach every user. That means the struct declarations, every Module1 signature, the internal casts like the self plus 20 cast in IsConfigurable and Configure, the sample Program that builds a ConnectorNetAdapter and casts into it, and the test file. In the tests, the Root helper returns the connector root at adapter plus 20. The long round-trip test casts a stackalloc int[2] to each root pointer type in turn and uses both slots for the connector, AppDomain, artifact, pages and page roots. Those casts must each become the matching new name, with the pointer arithmetic left exactly as it is: (X*)roots + 1 still steps 4 bytes because the size is unchanged. Other files in the project probably mention the old names too, in the remaining Module1 methods and any other adapters. I still need to search the whole project for cr, cs, dd, de, dg, dh, dj and dk used as types. These short names could also clash with unrelated identifiers, so the search has to look at type positions, not raw text.

One edge case needs care. PagesRoot and PageRoot differ by one letter, as do ArtifactRoot and ArtifactsRoot. I need to map dd to ArtifactRoot, dh to ArtifactsRoot, de to PagesRoot and dj to PageRoot exactly as the comments say, and not swap a pair. The test helps here, because it calls GetPages and GetPage, and GetArtifact and GetArtifacts, each on its own root.

The tests don't need new logic. The existing round trip already checks what matters: copy-construct allocates a different handle, assign keeps the same handle slot, destroy zeroes the slot, and the message root stores and returns its string. If all of that still passes with the renamed types, and the project builds with no stray old names, the rename has kept behaviour and layout intact.